The chart splits the point series into three coloured segments at two thresholds (lowerNum and upperNum). Once old points start being dropped from the front of the drawing list, the segments come out wrong: the first segment grows past its limit, the middle segment does not join the first one or overlaps the next, and it can even throw an out-of-range error. Each segment should cover only its own range, whether or not points have been dropped.

Points are kept in drawingList after delCnt of them have been removed from the front, so list index i is overall point i + delCnt, and curIdx is the total count so far. Today's branches test curIdx - delCnt, the list length, against the thresholds as if nothing had been deleted. For line 1 that means taking lowerNum list entries, which runs delCnt points into line 2's range. And when curIdx has passed lowerNum but the list is shorter, it takes the whole list. Line 2's full branch starts at lowerNum - delCnt, which is negative when delCnt exceeds lowerNum and makes GetRange throw. It also misses the one-point overlap that the partial branch already uses to join line 1. When the list is short but curIdx has passed upperNum, line 2 falls into the partial branches and takes every remaining point.

I'll base every "is this segment complete" test on curIdx and convert the overall bounds to list indices by subtracting delCnt. Line 1 becomes lowerNum - delCnt points, which is zero when delCnt equals lowerNum. For line 2 I'll compute the clamped start, Math.Max(lowerNum - delCnt - 1, 0), before branching, so the complete and partial cases share it. The complete case then takes upperNum - delCnt - start points. The delCnt <= upperNum guard keeps that count from going negative. Tests should cover delCnt of zero, delCnt between the thresholds, and delCnt equal to each threshold, with curIdx below and above each one. They should check segment lengths and the shared join point. I still need to look at how line 3 picks its start so the two segments meet.